A drag-and-drop test creates a button edit page in the dialog container, runs the drops inside a user callback, and then asserts on the outcome. The page is never hidden afterwards. That is true whether the test passes or one of its assertions fails, so the page can stay open in the shared main window and interfere with later tests. The page should always be hidden when the test's interaction is done, even on failure, so that each test leaves the UI clean.

The test calls AddGQEditButtonPage to create `ed` in the dialog container. Inside CmdHost.User it then fakes drops: it sets the private _DragItem field through reflection and calls DropDataHere at computed grid positions. Some of the Assert.True checks run inside that callback. After it, the test checks `taken`, ButtonCount and the column of DisplayNode[1]. Nothing hides `ed`. The page probably stays attached to CmdHost.MW, which seems to be shared, so a later test could find a stale dialog in that slot or hit a clash.

I'll put the CmdHost.User call inside try and call ed.HidePage() in finally. That runs cleanup even when an assertion in the callback throws. I'm keeping the later assertions outside the try, after the page is hidden. That only works if ButtonCount and DisplayNode stay readable on a hidden page. They look like model state, but I still need to confirm HidePage doesn't reset them. The other option is to hide the page at the very end of the test, but then any failing assertion would skip the cleanup, which is exactly the leak I'm fixing. I also need to check whether HidePage has to run on the UI thread the way the drops do under CmdHost.User. For now I'll call it directly the same way the surrounding code calls into `ed`, and verify that this holds.

The test's behaviour stays the same: the same drops and the same expected results. What I should confirm is that the test still passes, and that tests running after it no longer see a leftover edit page in the dialog container.